The harbor.example site test signs in and checks the dashboard and one listing page, but nothing verifies that every administration menu link resolves to a real page. A missing page silently falls back to the dashboard. The test should catch this for all menu entries.

Right now the test signs in and asserts that the dashboard title appears. It then checks that WebsiteListings.aspx returns 200. A page the new site lacks would still render, probably by falling back to the dashboard, so a status check alone cannot tell a real page from the fallback. That means the rest of the administration menu is not covered at all.

I'll sign in as admin through PagePost on the login page and fetch /administration. From that markup I'll pull every href pointing at ../administration/ and drop default.aspx, since that one legitimately is the dashboard. I'll assert the count is exactly 13, so that a broken regex or a menu that didn't render can't let the loop pass trivially. Then for each page I'll assert that the body, with carriage returns stripped, does not contain the dashboard title. Reading the links from the live menu, rather than hardcoding a list, keeps the check tied to what users actually see.